Calling ToString on a fresh RationalBase fails because it has no child objects yet. When it does have children, the output shows the array's type name instead of the children's text. I want it to render the header, quid, each child's text and the closing parenthesis.

Today `subObject` is declared without an initializer, so on a new `RationalBase` it is Nothing. The shadowing `ToString` calls `subObject.ToString`, which throws as soon as nothing has been assigned. Even with an array in place, that call gives the array's type name rather than any child's petal text. So the output is wrong in both cases.

I'll start the field as an empty array so an object with no children is valid state, and build the body by joining each child's `ToString()`. The lambda's variable is typed `RationalBase`, so the call binds to the shadowing function and nested children render recursively, not through `Object.ToString`. With no children the body is empty and the line is just the three-space indent. `Select` needs LINQ, which is probably already imported, but I should confirm that. A test should create a bare object, call `SetQuid`, and match the whole string exactly: header, quid line, empty indented line, and closing parenthesis with CRLFs.